The activity cost amount on a project is shown to users who have planning read rights but no budget read rights. Other planned amounts need both. This exposes cost data to users not cleared for budget figures. It should be hidden unless both rights are held.

The getter that returns ActivityCostAmount checks only Permission.PlanningReadAllowed. Its comment even says this is deliberate and that budget read rights are not checked. That is the inconsistency: it is a cost figure, yet a user without BudgetReadAllowed still sees it, while the planned amounts are gated on both rights. The fix is to require both flags and otherwise return null, as the neighbouring properties do. The comment must be rewritten so it no longer describes the exception. Callers probably handle null already, since the property was nullable before.

Separately, the due-effort calculation for _totalEffortPlanDue calls DateTime.Now twice for each row without an end date, once as the fallback end date and once as the comparison point. Rows without an end date compare two slightly different instants. I'll read the time once before the query so the fallback and the comparison use the same value for every row. Tests should cover the cost amount being null with only planning rights and present with both.